Some QIMS rows make the loader misbehave. A GEP_OP value stored with surrounding spaces, such as " 92 ", is not recognised as code 92, so the dependent flags come out wrong. A row with an unclassified station and no op_datum makes the load throw instead of producing a case. Padded codes should be read by their value, and a missing operation date should not abort the load.

Right now operation_code comes straight from Str(record, "GEP_OP"). Str gives "" for null and otherwise returns the text untouched, so " 92 " fails every exact comparison below and is treated as an unknown code. Trimming the value once, where it is read, fixes every later check together. That is simpler than touching each comparison, and it matches how dringlich is already trimmed. A null still reads as "", which still matches nothing.

In the catheter fallback, the comment already says op_datum has to be non-null for GetDateTime. When the station values do not classify and op_datum is null, the call throws and the whole load fails. Without a date there is nothing to look up a catheter finding against, so returning (false, false) is the honest answer, the same as when no catheter is found. I'll check IsDBNull on the ordinal before calling GetDateTime. A test should set GEP_OP to padded " 92 " and op_datum to NULL on one operation, then check that the case still loads with both operations and that one of them has an empty OperationDateTime.